The auto-save file name "SmartGantt.gsv" is written out as a literal over and over in the scenario module: in the temporary file name, the final move, the delete, the existence and empty-file checks, the read during recovery, and the timestamp in the recovery message. The base gantt class repeats the same literal for its own auto-save path. If any one of these copies is changed without the others, recovery would quietly look in the wrong place. The name should be defined once and used everywhere auto-save touches disk, with no change to how saving or recovery behaves.

Right now ScenarioModule works with the auto-save file through a series of bare "SmartGantt.gsv" strings. The save path writes to a temp name built from that literal plus the process id and ".tmp". It then moves the temp file onto the literal, relying on DeleteAutoSave having removed the old file first, because Mono has no overwrite overload. DeleteAutoSave, RecoverAutoSave (existence check, FileInfo length check, delete of an empty file, ReadAllText before decryption) and LoadRecoverFileMessage (GetLastWriteTime) each spell the name out again. The base class in SyncPlanLite has the same set of literals in its own save, delete, recover and message methods.

Nothing is broken yet. The problem is that the save side and the recovery side only agree because every copy of the string happens to match. If someone renames the file in one spot, recovery would find nothing or the message would show the wrong time, and no compiler would catch it. The fix is to point every occurrence at a single shared name, Constants.AutoSaveFileName. I could make a private const in ScenarioModule, but the base class needs the same value, so a shared Constants member is an approach that keeps both in step. A helper that builds the whole path would also work, but each call here is a simple File operation, so replacing the literal in place is the smallest change that keeps the logic recognisable.

The temp name has to keep its exact shape: the auto-save name, a dot, the process id, then ".tmp". That way the temp file still sits next to the real one and the single-step rename still works. The value must stay "SmartGantt.gsv" so that auto-saves written by older builds are still found and recovered. The base class has to change at the same time, or the two copies drift apart. The related cleanups elsewhere, for the activity-id sentinel and the minimum unit width, are separate and don't affect this file's behaviour.

A test should check that Constants.AutoSaveFileName equals "SmartGantt.gsv". It should then save, confirm the file exists under that name and no temp file is left behind, and run RecoverAutoSave against it. An empty file under that name should be deleted without any prompt, and DeleteAutoSave should remove it.